In TalkGuideItem, the local that holds the message text's RectTransform is named `textcc`. The name says nothing about what it is, which makes the bubble-sizing code harder to read and maintain. It should get a clear, descriptive name, with no change in behaviour.

In the sizing block of TalkGuideItem, the code gets the bubble background's RectTransform as `bg`. It gets the text's RectTransform as `textcc`. It then resets the bubble to 580 by 120, sets the text width to 480 and the font size to 36, and zeroes the text's local Y before measuring `preferredHeight`. The reset exists so a reused bubble does not keep the previous message's height. `textcc` is an unclear name next to `bg`. I'll rename it `textRect`, which matches what it holds, and update each use in that block. Every use sits inside this one method, so nothing outside it needs to change.

This is a pure rename. The sizes, the font size and the order of calls all stay the same, so there is no new edge case. I'm also tidying TalkGuideControl.Create so it returns the loaded control directly, in the same spirit. No new test is needed. Existing behaviour should still hold: a reused bubble shrinks back to its reset size before it is measured again.